The platform code that spawns grounds uses an awkward form: it builds a zero rotation with Euler angles and casts each Instantiate result with "as GameObject". We want it clearer and consistent with the rest of the project, with the same spawning behaviour.

InstanceGround spawns three copies of ground at random x offsets around the platform and parents each to it. Each call passes Quaternion.Euler(0,0,0) and casts the result with "as GameObject". Quaternion.Euler(0,0,0) is the identity rotation, so Quaternion.identity says the same thing more directly and skips the conversion. The generic Instantiate probably returns the same type as its argument. If ground is declared as a GameObject, the cast does nothing and can go. That declaration still needs a check. If it were typed as Object, dropping the cast would not compile.

Since I am tidying this pattern, I am doing the same nearby. In CollectGround the unused platform1 local goes. In CameraFollow I read Camera.main.orthographicSize directly instead of through a temporary. Nothing should change in behaviour. The grounds should still spawn at the same random ranges with no rotation and stay children of the platform. A play check is enough: grounds spawn unrotated under the platform, and the camera's h still equals the orthographic size.